The droid-rips-out-life-support audio event plays two sources, the slow-down-time clip and the life-support clip. Right now both share one stored volume, so whichever clip loads last sets the level for both. After any bus volume change, the two sources end up at the same level even when their clips were authored at different volumes. Each source should keep its own authored volume, scaled by the bus, so mixing is consistent after bus fades. Without that, authored levels are quietly lost.

In PlayEvent, the event loads SlowDownTime_Asset and then the E2_5_DroidRipsOutLifeSupport asset. Each load writes into the single `volume` field. The life-support clip's `clip_1.volume` therefore overwrites the slow-down clip's value whenever both are present. AdjustVolumeFromBus multiplies the new bus volume by that one `volume` for both sources. So the first bus update resets the slow-down source to the life-support clip's level. The header comment in PlayEvent even notes that the sources share a volume and that the second one overwrites the first.

The fix is to give the life-support source its own stored volume, `lifeSupportVolume`. The life-support load path writes to it, and the bus adjustment reads it. `volume` stays with the slow-down source. I'm not merging everything into one array or struct. Sibling events like the genocide row and the close-security-bay repair event are getting the same per-source field treatment, and keeping this one parallel makes them easier to compare.

I'm leaving `lastSavedState` and `pitch` as they are. Pitch still has the same overwrite pattern, but this task is only about volume. The PlayEvent comment needs narrowing so it speaks only of `lastSavedState`. The new field should start at 1, like `volume`, so a "NULL" life-support clip still gets a neutral multiplier. Any fade or stop routine in this class that reads `volume` for the life-support source probably needs a check too. A test should post the event with the life-support clip quieter than the slow-down clip, change the bus volume, and assert that each source equals its own clip volume times the bus, not the other clip's volume.